Photos saved with a file path longer than 50 characters have that path cut short when stored. Later lookups by the full path then miss the saved image. Store the full path, up to the length the lookup expects, so images can be found again.

Right now SaveImageDatatoDB builds its parameters with both @pcName and @pcPath declared as VarChar of size 50. The doc comment already admits the problem: any longer value is cut by the parameter size. For the name that is tolerable. The path is different, because GetMfimge finds images by path, so a truncated stored path means a later lookup on the full path comes back empty. I am widening @pcPath to 255 so it matches what GetMfimge works with, and leaving @pcName at 50.

The declared size on the parameter is only half of it. The stored procedure's @pcPath argument and the underlying column probably also need to hold 255 characters, and that still needs a look. Otherwise the database cuts the value instead of the client. I am updating the summary comment to state the new behaviour. A test should save an image whose path is longer than 50 but within 255 characters, then look it up by the full path through GetMfimge and check that it is found. A second case with a name over 50 characters should confirm the name is still cut at 50.